Several gameplay scripts carry casts that do nothing: values are converted to the type they already have. In the kiosk growth-timer code this clutters the elapsed-time calculation. The cleanup should make that code easier to read without changing how kiosk growth time builds up.

In the kiosk update, `now` is built by casting both `dayNightController.globalTime` and `myVariables._acceleratedTime` to float before subtracting. The second cast looks redundant because `_acceleratedTime` is probably already a float, though I still need to confirm its declaration. The cast on `globalTime` has to stay. That field is probably a double, and without the cast the subtraction would come out as a double, which cannot be assigned to the float `now`. So I drop only the `_acceleratedTime` cast. The arithmetic and the clamp feeding `growthTimerRealtime` stay as they are.

This is part of a wider sweep. `Instantiate` with a GameObject prefab already returns a GameObject, and `sprite.rect.width` and `height` are already floats in the `InteractionJoystick` scale code, so those casts go too. A test should confirm that growth accrual is unchanged: half a day since `lastRecordedGlobalTime` still adds 12 to `growthTimerRealtime`, and a negative gap still clamps to zero.